When a booking file is retrieved with a file address, the lookup always goes through the current terminal's connection, even when a different terminal was passed in. It should use the passed terminal's connection instead, so retrieval hits the right host session.

When no file address is given and `com` is non-null, the method calls `com.RetrieveBookingFile(recordLocator)`, and `com` is probably the communication factory of the terminal passed in. Otherwise it ignores `com` and casts `UIHelper.Instance.CurrentTEControl.Connection.CommunicationFactory` to `ElsavanFactory`. So a caller working with a non-current terminal has the file-address retrieval run on whatever terminal happens to be active. The comment even says so, which describes the bug rather than a design choice.

I'll cast `com` itself to `ElsavanFactory`. That keeps both branches on the same connection, and I'll reword the comment to match. If `com` is null, or is not an `ElsavanFactory`, the null check on `sabreCf` skips the call, as it already does when the current terminal's factory isn't one. A test should pass a non-current terminal with a file address and confirm the call reaches that terminal's factory with the locator, file address and host.